The fireworks truck controller casts the result of the generic AddComponent calls with a redundant "as" when it adds the Rigidbody and the RandomExplosion. The cast adds noise and suggests the value might be a different type. The code should read cleanly, with launch and explosion behaviour unchanged.

In the launch coroutine, the code detaches the firework, adds a Rigidbody and pushes it upward along its up vector. Later it adds a RandomExplosion and calls Detonate on it. Both components come from the generic AddComponent<T>(), which already returns T. So the "as Rigidbody" and "as RandomExplosion" casts cannot fail and do nothing. They make a reader wonder whether a null from the cast is possible. I am dropping the casts and keeping the typed assignments. Using var is another option, but the explicit types make clear at a glance what each local is.

Nothing else in these methods depends on the cast. The force, the particle enabling, the wait, the Detonate arguments and the one-frame yield before destruction all stay as they are. Other files do not change, though they probably need the same cleanup wherever this pattern appears. Behaviour is unchanged, so no new test is needed. A quick play check that fireworks still launch and explode covers it.